The notification script builds its "Cops Avoided" and "Damage" label text through Boo.Lang.Runtime's RuntimeServices.op_Addition. That keeps the project tied to the Boo runtime library just to join strings. The labels should be built with ordinary C# string handling and show the same text as now, so the dependency can be dropped.

ShowNotification fills NotifyLabel with "Cops Avoided + " followed by a random score from Random.Range(425, 545). It fills DamageLabel with "Damage  -" followed by DamageAmount.ToString(). Both go through RuntimeServices.op_Addition, which is the only reason the file imports Boo.Lang.Runtime. The same pattern appears in ShowHood, ShowBodyKit, ShowHeadlight and CarCustomizationData, so I'm removing it from all of them together. Otherwise the runtime library can't go away.

In C#, adding a string to an int with + already calls ToString on the int, so plain concatenation should give the same text. The double space in "Damage  -" has to stay exactly as it is. A wrapper helper isn't needed. In the other files the ObscuredPrefs keys must come out byte-for-byte identical, or saved unlock states will stop matching. A test should check the label text for a known score and damage value. It should also check that a prefs key such as CarName + "BodyMatte" matches the old form.